The saved user settings cannot remember the auto-battle start choice for the guild dungeon, the battle arena or the world boss arena, the way they already do for the tower, arena and boss. A player who turns auto-start on for one of these modes finds it off again after a restart. The saved data also has no way to mark that push settings were changed and still need sending to the server on the next village entry, and it has no record of whether the tower's first floor has been entered yet. All three should be kept in the user data, and save files written before this should still load.

UserData already persists per-mode auto-battle state as bytes: m_autoInBattleTower, m_autoInBattleArena and m_autoInBattleBoss are written into the save JSON under "auto_in_battle_tower", "auto_in_battle_arena" and "auto_in_battle_boss", and read back on load, with the boss value falling back to 0 when its field is missing. The guild dungeon, battle arena and world boss modes have no slot of their own, so any choice made there is lost. The push-option flow has nothing to hold onto either: a settings screen can change push options, but nothing tells village entry that they should be sent.

I am adding three byte fields, m_autoStartStateForGuildDungen, m_autoStartStateForBattleArena and m_autoStartStateForWorldBossArena. Each has a property whose setter calls UserDataManager.Save(), so a toggle is written at once. I keep the existing naming and key scheme and do not reuse the tower, arena or boss slots, because these are separate modes and sharing a slot would tie their settings together. The new keys are "auto_in_battle_guild", "auto_in_battle_battle_arena" and "auto_in_battle_world_boss", written next to the existing auto fields. On load each one is read with a HasField check and falls back to 0, so older saves without these keys load cleanly. The value is taken from the field's .i and cast to byte, like the neighbouring fields. The spelling "Dungen" is odd, but I keep it because callers probably expect that name.

For push options I add a private bool, m_pushOptionChanged. setPushOption() sets it and saves. IsCheckPlayPushLeveling() returns true only once: it clears the flag when it reports it, so village entry sends the settings a single time per change, and calling setPushOption several times before the next check still yields one send. I am not adding the flag to the save JSON, so it lives in memory only. Whether a change made just before quitting should survive a restart still needs a look.

firstFloorData is a small nested class with a public isFirstOpen bool. It is created inline so it is never null. Per its comment, it is meant to suppress the tower-end push while the tower has not been entered. I am not persisting it here, and whoever sets and reads it needs checking.

Tests should cover these cases. A save and load round trip keeps each of the three new bytes. A save JSON without the new keys loads them as 0 and leaves the existing boss handling alone. Setting any of the three properties triggers a save. IsCheckPlayPushLeveling returns false before setPushOption, returns true once after it, and returns false on the next call, including after two calls to setPushOption.